On a fresh install the wiki has no home page. After signing in, users are sent to the root address and find nothing there, because only the markup help page is created at startup. A new database should start with a welcoming home page under the configured home page name, created by the administrator like the help page, so the first sign-in lands somewhere useful. Separately, the sign-in pages' own scripts only load when running in Development. They need to load in every environment, or those pages misbehave in production.

Right now the startup block creates the administrator and profile, then checks for "wiki_help::markup". If that page is missing and the administrator's email resolves to a user, it reads the embedded WikiHelp.md resource and saves the page with a hard-coded name, navigation and "Wiki Help" namespace. Nothing seeds the home page, so a new database serves an empty root. The sign-in redirect goes to "/", which makes this the first thing a new user sees. The Razor class library scripts behind the sign-in pages are served as static web assets, and these are only wired up automatically in Development. So I'll call UseStaticWebAssets on the web host right after the builder is created.

Rather than copy the help-page block, I'll loop over (name, description, resource) tuples: the help page and wikiConfiguration.HomePage with a new embedded WikiHome.md. Since the home page name comes from configuration, navigation and namespace can't be literals. I'll derive both from the name with Utility.CleanNavigation and a namespace helper, and I need to check that a suitable helper exists in Utility. The existence check must use the same cleaned navigation as the save, or the page gets seeded again on every start. The administrator lookup moves inside the loop. It runs once per missing page, which is cheap, and when no administrator email is configured both pages are still skipped. The manifest resource name is built as "TightWiki.Repository." plus the file name, so WikiHome.md must be embedded under that prefix.

For tests, the sign-in test should assert the redirect Location is "/" and that the root page contains the seeded heading "Welcome to the wiki</h1>". The page-rendering test that created its own "Home" page now conflicts with the seeded one, so that setup and its assertion go. The report tests that clear Page and PageRevision stay as they are, but their comments should say "pages" instead of only the help page.